PreviewEffectiveWithin on SilaInventoryValuationReplayService still declares its old preview return type. ApplyPlannedValuesWithin, in the same partial class, is being moved to the Velrato-named preview type. The preview the first produces must feed straight into the second, or the project won't compile.

PreviewEffectiveWithin runs the valuation preview inside the caller's serializable transaction on the same connection. It hands back a SilaInventoryValuationPreview. Its partner, ApplyPlannedValuesWithin, is being changed to take a VelratoInventoryValuationPreview. It reads preview.Values and orders the rows by IDNumber. Callers probably pass the preview straight from one to the other inside a single transaction. With two different declared types, that hand-off stops type-checking under Option Strict On.

The smallest fix is to change only the declared return type, so both halves of the class agree. I won't add a conversion or an overload, because that would leave two preview types in play. The body and the transaction guard stay as they are. I still need to check every caller that stores the result in a variable typed as the old preview, and I need to confirm that VelratoInventoryValuationPreview exposes the same Values shape. The names around this code are being moved in both directions: the invoice and receipt results are going to Velrato, while the web rejection types are going to Sila. So I should not assume a blanket rename. A compile plus a test that previews and then applies within one transaction should pin this down.